Uploading a presentation in slices never learns the ID of the document the server assembles, so the add step cannot tell that it worked. After the last slice arrives, the uploader should get that document ID, so that a successful sliced upload is reported as a success.

Right now `uploadePPTSlice` deserializes the PUT response as `CXNoContent`. Whatever the server sends back is thrown away, including the ID of the merged file it returns once the final slice is in. The caller in the slice loop also ignores the awaited result, so `pptID` is never set on this path. That is probably why `AddPPTBySlice` cannot report success reliably. The old test only checked that its return value matched whether the document count grew, which hid the problem. I could look the new document up afterwards through `getSuperDocs`, but matching by name or count is fragile. The server already hands back the ID, so I'll read it directly.

I'll change the generic type to `CXUploadedInfo` in both the signature and the `putAsync` call. I still need to check that this type has an `id` matching the response field. The loop then assigns `pptID` from `?.result?.id` on every slice. Intermediate slices may return no ID. Only the last assignment counts, and a failed final slice leaves it null. The test should assert that `AddPPTBySlice` returns true and that the document count goes up.